Reading service join details goes wrong when the servicejoindetails element is self-closing, has no from child, or holds elements other than from. The reader is then left in the wrong place, and the elements after it are misread or fail. It should always leave the reader just past servicejoindetails.

Right now the method calls ReadStartElement("servicejoindetails") and then checks IsStartElement("from") without first asking whether the element was self-closing. With an empty element there is no end tag, so that check looks at whatever sibling comes next. A following "from" could be taken as this element's child. Closing the element probably also depends on a from having been read, so missing or unexpected children leave the reader inside servicejoindetails. The Authoring copy of this reader has the same shape and needs the same fix.

I will record IsEmptyElement before ReadStartElement and run the from handling only when the element has content. After that, I loop with MoveToContent and Skip until I reach an EndElement, with a guard against EOF, and then read the end tag. This drains unknown children and whitespace however they are ordered. Tests should cover a self-closing element, one with no from, one with an extra unknown child, and a check that the next sibling still parses correctly after each.